Each processor test fixture (serial, PAX, gift, web-service) carries its own copy of the same plumbing. That copy picks a free loopback port, launches a processor executable from the test binary folder with extra environment variables, polls the port until it answers or the process dies, and kills everything on dispose. The copies have already drifted apart. One waits without checking whether the process exited, one launches through mono, and one captures output. I want the serial fixture to use one shared implementation so that fixes and behaviour stay consistent across suites.

Today the serial fixture's `FreePort` opens a `TcpListener` on loopback port 0 and reads the assigned port. It loops until the port's last digit matches `lastDigit` when one is given. `Start` builds a `ProcessStartInfo` for `exe + ".exe"` in the base directory and sets `PAYL_SERIAL_DEVICE`. It then polls with `TcpClient.Connect` every 100 ms for up to 30 seconds, and throws "did not start" if the process exits or the time runs out. `Dispose` reverses the list and kills each process, waiting up to 5000 ms and swallowing `InvalidOperationException`. The PAX, gift and WS fixtures repeat most of this, each slightly differently.

A shared helper in the `PayLinq.Tests` namespace, `ProcessorProcess`, now holds these pieces: `FreePort`, `Start(exe, args, port, env, ...)`, `WaitForPort` and `Stop`. It lets this file drop its own socket code and the `System.Net` and `System.Net.Sockets` usings. I keep the local `FreePort` wrapper because the last-digit filter is specific to this suite; only the port probe moves out. `Start` passes the real port so the helper waits for it before returning, unlike PAX, which passes 0 and waits afterwards. `Dispose` calls `_processes.ForEach(ProcessorProcess.Stop)` after the reverse, so shutdown order stays the same.

I need to check that the helper's `Stop` still tolerates a process that has already exited, as the old catch did. I also need to check that its wait gives up early when the process exits and keeps a comparable timeout, and that it resolves the exe against the same base directory and working directory. The test project must reference wherever `ProcessorProcess` lives. A test should confirm that the serial processors still start with the device variable set. It should also confirm that a processor that fails to start gives a clear error instead of hanging.